The "dt:" link prefix is hard-coded as a string literal in several places. AutoLink's scan for existing links and the UI code that resolves a clicked link ID each spell it out separately. If the prefix ever changes in one place and not the others, links are silently missed. There should be one authoritative value.

Right now AutoLink builds its regex for already-present links from Regex.Escape("dt:"). That collects the keys of links written in the text, so they count as used and are not linked a second time. The UI hit-test independently checks id.StartsWith("dt:") and strips "dt:".Length characters. Both depend on matching whatever the markup writer emits. Nothing ties them together, so drift between them would break de-duplication or click resolution without any error.

I'll point both at a shared Markup.LinkPrefix. I'm keeping Regex.Escape around it so the pattern stays correct even if the prefix later gains a regex metacharacter. The same cleanup applies to other duplicated literals: Api.Guid should alias Plugin.Guid, and the magic 20 passed to Glossary.Add and Loader.Load should become Glossary.Api. I still need to check that the markup emitter uses the same constant.

A test should pin down three things. Text that already contains a prefixed link is not linked again. The UI strips exactly the prefix from a link ID. It returns null for foreign link IDs.